The Facebook login failure path picks its error code through pointless integer casts. It turns the enum into an int and then casts it back. This is noisy and easy to get wrong. The error should be chosen and passed as the enum value directly. Cancel and failure must still stay distinct.

Right now, when the Facebook result is missing or not successful, the callback builds an `int errorCode`. It picks `FACEBOOK_LOGIN_CANCELED` when `fbResult` is non-null and `Cancelled`, and `FACEBOOK_LOGIN_FAILED` otherwise, casting each to int. It then casts that int back to `BCDXAPIServerErrorCodes` to build the `RENNETRAServiceException`. The round trip adds nothing. It hides the type and would let any stray integer slip through without a compiler complaint. I'd rather type the local as `BCDXAPIServerErrorCodes` and hand it straight to the exception constructor than keep the int and tidy the casts. That way the compiler checks that only enum members are ever chosen.

The behavior should not change. A null `fbResult` still maps to failed, because the null check short-circuits before `Cancelled` is read. A cancelled result maps to canceled, and everything else maps to failed. A test should cover three cases: a null result gives FAILED, a cancelled result gives CANCELED, and a non-cancelled failure gives FAILED. Each should arrive through `complete` with a null second argument. Other callers may use the same int-cast pattern and are probably worth a look.